The drill-hole code still creates and passes around the old Zallavo API client type to reach the Zallavo database. That API class has been replaced by the CyvoVia client. The connection path needs to use the new client so the drill-hole tool keeps building and connecting against the current Zallavo library.

Right now, when strDBConnect is non-empty, the code instantiates Zallavo.Applications.ZallavoAPI.ZallavoAPI into a local called Zallavo. It hands that to ConnectToZallavoDBReturnTrueIfSuccessful, whose parameter is typed to that same class. The library now exposes the client as Zallavo.Applications.CyvoVia.CyvoVia, so I need to switch both the construction and the parameter type. The local variable is itself named Zallavo, and we sit inside namespace Ixritra.GX.DrillHole, so a bare Zallavo.Applications... is ambiguous. I'm qualifying with global:: so the name resolves to the library namespace and not to the variable or some nested namespace.

I'd rather keep the variable name and the helper's shape than rename things. That keeps the change narrow. The retry logic inside the helper probably relies on the client's connect call, so I still need to confirm that CyvoVia offers the same members the helper and the later DB code use. Other callers and the project reference probably need updating too. A test should show that a valid connection string yields a successful connect through the new client. It should also show that the caller's original connection string is unchanged after a retry.